The billing-code picker activity hands its result back through intent extras whose keys are typed out as long string literals. The screen that reads the result has to repeat those strings exactly, and a typo on either side silently drops the selected code. The flag that suppresses a query-change event is also named as though it records that the query changed, while it actually means "ignore the next change", which makes the search logic hard to follow. Please clean this up without changing any behaviour, so the picker still returns the same id and description.

When a code is selected, the activity builds a result Intent and puts mSelectedBillingCode.Id and Description under the literal keys "Mobile.Terminal.Android.Utilities.BILLING_CODE_RESULT_ID" and "...RESULT_DESCRIPTION". Whatever reads that result has to spell the same strings, and nothing ties the two sides together. The fragments and activation screens have the same habit, and I am moving them to shared members of Constants in Mobile.Terminal.Android.Utilities. Here that means using Constants.BILLING_CODE_RESULT_ID and Constants.BILLING_CODE_RESULT_DESCRIPTION.

The boolean mSearchViewQueryChanged reads like "the query changed". In fact it is a one-shot guard. The query-text handler resets mShouldDisplayRoot, and when the flag is set it clears it and returns early. Opening a child sets it to mSearchIsExpanded so the toolbar collapse does not restart a search. The pattern setter sets it before expanding and again before SetQuery. Renaming it to mIgnoreNextQueryChange matches what the doc comment already says. I am deliberately not reworking the logic, for example by unhooking the listener around SetQuery, because the aim is a pure rename and that would change timing I have not verified.

The main risk is the key values. For any result already read by existing code, Constants.BILLING_CODE_RESULT_ID and RESULT_DESCRIPTION must resolve to exactly the strings used today. I still need to check that the class handling this activity's result reads through the same constants or the same literals. Otherwise the description arrives as null and the id as the default. A test should launch the picker, select a code, and assert that the caller gets the same id and description. It should also pin down that setting a query from code, or opening a child while search is expanded, does not trigger a new search.